Front-desk staff can only reach a reservation from the active venue's calendar. They have no way to look one up across the channel's venues by folio number, guest name or stay dates. They also cannot list cancelled reservations with the reason each was cancelled and re-instate one from that list. A search tool is wanted for both cases. When the chosen reservation belongs to another venue, opening it should first switch the calendar to that venue. The tests should exercise this the way a user would, rather than calling the move form directly.

The re-instate test currently cancels all of a booking's transactions and asserts that no charges remain. It then calls the `moveTo` helper with `FormType.ReInstateCancelled` and room "103", and expects only the message "Reservation re-instated succesfully.". That reaches the move form directly and skips how a user actually finds a cancelled booking. Now that a search form exists which lists cancelled reservations and re-instates them, that test should go through it.

In cancelled mode, `SulSearchReservations(true)` relabels the last column "Cancelled" and shows `buttonReInstate`. I show the form and click `buttonFind`. The first row of `listViewReservations` should read the folio, "Jane Guest" and "Guest fell ill" in columns 0, 2 and 6. I select that row and click re-instate. The move form then opens, so the dialog helper needs an action for it and a plain "OK" for the confirmation. The action ticks the room whose text starts with "103 " in `listViewAvailableRooms` and presses "Re-instate". `d.Seen` should then hold "Move Reservation" followed by the success message. Afterwards the list should be empty, which probably means the form re-runs its find once the move form closes. I still need to check the tail of the re-instate handler to confirm that. The existing assertions on the reloaded reservation stay as they are.

The second test needs two bookings at different venues with telling surnames. `Book` hard-codes "Guest" as the last name. I'll add an optional `pLastName` that defaults to "Guest", so every existing caller keeps its behaviour, and I'll adjust the summary to match. The new test logs on as user 3 at the CRS venue on the CRS channel. It books "S1 - Sea View" there, switches the active venue to 3, books "C1 - Chalet" for Miller, and switches back. The expected folios, 2 for Miller and 1 for Guest, assume each test starts from fresh data. I should confirm the fixture really resets between tests.

`callerChangeVenueFunc` is a static event, so a handler left attached would fire in later tests. I subscribe a lambda that records the venue and calls `SdlCache.SetActiveVenue`, and I remove it in a `finally`. Searching the name field for "mill" should return exactly one row: "2", "Lordalia Mountain Inn", "Jane Miller", "C1 - Chalet". That checks partial, case-insensitive matching across venues as well as the venue-name column. Clicking `buttonOpen` on that row should show a dialog whose title starts with "Reservation Details - Folio #2 - Jane Miller", and `changedTo` should be 3. This proves the calendar was asked to switch to the reservation's venue.

I then clear the name and enter "1" in the folio box. The folio box only takes digits. When it is empty, the search passes -1, so name and dates alone drive the search. The result should be just "1 Jane Guest". This checks that the folio filter narrows to one booking and that a blank name does not filter anything out.

Both forms are shown non-modally and closed at the end so nothing leaks into other tests. The date filter stays unchecked, so the search runs from `DateTime.MinValue` to `DateTime.MaxValue`. I am leaving the date range untested for now.